In the plugin's Awake method, the resolved Lamplighter trainer service type is held in a one-letter variable, `m`. That name says nothing about what it holds, and at a glance it reads like a MethodInfo rather than a Type. Please give it a descriptive name so the Harmony setup is easier to follow. Behaviour should not change at all.

Awake resolves "Lamplighter.Runtime.TrainerService" through AccessTools.TypeByName and keeps the result in `m`. That `m` is then used twice: once to look up the "Tick" method, and once to look up "IsTrainer" for the RecognizeCityTrainer prefix. Right next to it sits `tick`, a MethodInfo, so `m` looks like shorthand for "method" when it is actually a Type. This is purely a naming problem. I'll rename it to trainerServiceType so it matches the type string it was resolved from, and update both uses. A broader cleanup, such as pulling the repeated GetMethod/HarmonyMethod construction into a helper, would also be possible. I'm leaving that for another time so this change stays a pure rename.

Nothing else in this method changes. The null check on `tick` still throws MissingMethodException. The Merchant.RefreshInventory patch, the SL.OnPacksLoaded subscription and the PacksLoaded check stay the same. The variable is local to Awake, so no other code can refer to it. No new test is needed. The existing load behaviour is the check: the plugin should still patch Tick and IsTrainer when the Lamplighter mod is present, and still fail to load when Tick can't be found.